The print-range switches on JidoAll compare against bare numbers 0, 1 and 2, for all pupils, the current pupil, and a range of attendance numbers. Readers must rely on comments to know what each number means. The branches should state their meaning by name, with no change in behaviour.

In this file the switch on this.JidoAll picks which pages to print. Case 0 adds every page from _TuutiBaseRpt. Case 1 finds the current pupil by JIDO_CD and SYUSSEKI_BANGO. Case 2 takes a from/to range. Only the Japanese comments say what each value means. The same three numbers appear in the other report controls and in the logic that reads excelCustomInfo.JidoRange, so they should all be written the same way. I'll use the existing PRINT_SELECT_TYPE enum members ALL, SELECT and FROM_TO and cast each one to int in the case label. That leaves the int-typed JidoAll as it is. Changing JidoAll to the enum type would reach into callers and settings storage, and that is more than this needs.

The mapping has to stay exact, with ALL = 0, SELECT = 1 and FROM_TO = 2, or the wrong pupils get printed. I still need to check the enum's numeric values. The bodies of the cases stay untouched. A test should check that each mode still produces the same page set, and in particular that an inclusive from/to range still includes both endpoints.